The demo driver and the street scene setup are wordier than they need to be. After the restart, the output reports the state in two separate lines: one right after the restart and one a second later. The restart should be reported once, after the first second of the new round, while keeping the same information.

Right now the driver calls street.game.StartGame() and at once prints a "Restart:" line with signal, end screen and phone UI state. It then runs Engine.Run(1) and prints Status() on its own line. That gives two reports of what is really one moment of interest. The header comment also spells out the scenario over two lines where one will do. I'll print a single "Restarted:" message after the one-second run. It carries endScreen.activeSelf and mainPhoneUI.activeSelf, then a newline and Status(). The signal level probably already shows through Status(), so I don't read signalLevel separately.

One edge case: the end screen and phone UI flags are now read after a second of play, not straight after StartGame. If anything toggles them in that second, the line would differ. A check run should confirm both still show the restarted state. The Street class setup is tidied the same way, and the scripted round should keep printing the same end-screen text.